When the speaker tree fails partway through building during a refresh in the admin speaker tree view, the follow-up step after the refresh still runs as if everything succeeded. It can then act on a half-built tree, and probably save a configuration that no longer matches the system. That follow-up should only run after the tree has been built completely, as the legacy speaker tree view is now made to do.

Today the refresh runs the tree-building work inside Task.Run and attaches a continuation. That continuation only checks a.IsFaulted and IsHandleCreated before doing its BeginInvoke work on the UI thread. The build step probably catches and tracks its own exceptions rather than letting them escape, so a failed build still leaves the task not faulted. The continuation then goes ahead with a tree that stopped partway. The legacy tree view has the same gap, and there I am making PopulateSpeakerTreeView return a bool and skipping the save when it returns false.

Here the build runs off the UI thread, so I am recording success in a field instead. I set treeViewPopulated to false at the start of the refresh, before Task.Run. I set it to true in the build only after AddAllSpeakersDownwards(root) finishes, which runs after all folders are built. The continuation then also requires the flag. I could rethrow from the build so IsFaulted catches it, but that changes how errors are reported. Turning the work into a Task<bool> would also work, but it reshapes more code than a flag does. The continuation runs only after the task completes, so reading the flag there is ordered correctly. Overlapping refreshes could reset it, and that probably needs a look. A test should throw during the build and check that the continuation's UI work is skipped, then check that a normal build still runs it.